The quote freshness rule has confusing, inconsistent names. The engine calls the bar-heartbeat mode by an opaque name. The replay signals reach that same heartbeat check through a name that sounds like a last-trade check, and the analysis service uses yet other names. As a result, a setting can mean different things in different components, and nobody can tell from a name which check runs. Each choice should have one clear, descriptive name, and it should select the same freshness behaviour in live trading, replay and analysis.

In `MarketOpportunityEngine.Fresh`, everything up to the last clause checks feed state, positive prices, a non-crossed book and connection-start stamps. The last clause then branches on `_settings.QuoteFreshness`. When it equals `QuoteFreshnessRule.Bar7002`, the quote timestamp must not be later than now and `QuoteFreshness.BarHeartbeat(state.Bars,now)` must hold. Otherwise `QuoteFreshness.Last` runs with `LastTradeAge()`, and `QuoteFreshness.Book` runs with `MaximumQuoteAgeSeconds` and `requireLast:false`. The other consumers use different members for that same branch. Replay signals take the heartbeat path on `LastTrade`, which reads backwards. The analysis service takes it on `Tradable` and defaults to `Observed`. These names do not say which check they select, and this probably caused the mismatch.

I am renaming to two descriptive members. One is for the heartbeat path, and the other, a component-age rule, is the analysis default. Every consumer's heartbeat branch then keys off the same heartbeat member. I could keep the old names as aliases, but then the ambiguity would stay, so I prefer one name per behaviour. The enum definition needs the matching rename. Settings, backtest configuration and any UI that lists the options also need a look. Persisted settings are probably serialized by name, so stored values like `Bar7002` may no longer parse, and that needs checking. The doc comment on `Fresh` also names the old rule, and I'm updating it so it stays accurate.

The tests should pin down the following. Under the heartbeat rule, freshness follows the bar heartbeat and rejects a quote stamped in the future. Under the other rule, last-trade and book ages decide it. The engine, replay signals and analysis service all reach the same branch for the same rule value.